The property-name helpers (`GetPropertiesName`) can only be called as static utility methods. Code that already holds a property-selector expression, or an array of them, has to go back through the helper class instead of calling the method on the value, as it can with other helpers in this extension namespace. All three overloads should be callable as extension methods, and they should return the same names as before.

Right now the three `GetPropertiesName` overloads are plain static methods. One takes an `Expression<Func<TSource, object>>` and yields names lazily, with the same deferred failure as `GetPropertiesInfo`. One takes `params Expression<Func<TSource, object>>[]` and maps each element through `GetPropertyName`. The third takes an `Expression<Func<TSource, object[]>>` and reads the member names out of its `NewArrayExpression` body. I want each of them to be an extension on its first parameter. The bodies stay as they are, so the results and the deferred failure are unchanged.

The array overload is the awkward one. C# does not allow `this` and `params` on the same parameter, so it has to become `this Expression<...>[] args`. That drops the variadic call form. Any caller that passes several lambdas as separate arguments stops compiling and has to build an array instead. I need to search for those callers, and since the method is `[Obsolete]`, probably move them to the non-obsolete overload. A lambda has no type of its own, so it can't be the receiver of an extension call. The extension form only helps once the expression sits in a typed variable, and static calls still work. The `object` and `object[]` delegate types stay distinct, so overload resolution should not become ambiguous. Tests should check that static and extension calls give the same names for all three shapes, including members wrapped in a `Convert`.